The two teardown paths in the data predownloader callback wrapper each read the native GCHandle into a misspelled temporary (`hanele`) before casting it. This is needless noise and a typo. The cleanup code should read cleanly, and its behavior should stay exactly as it is today.

Right now both places that release the callback do the same thing when mCallBack is non-zero. They ask the native side for the stored handle through GetDataPredownloaderCallBackGCHandle, put it in a local IntPtr named hanele, cast that to GCHandle, free it, call DestroyDataPredownloaderCallBack, and zero mCallBack. The intermediate local adds nothing. Its name is a typo, which makes readers wonder whether it means something. I'll cast the call result to GCHandle directly in both places. I'm not pulling the two blocks into a shared helper because this is meant as a small cosmetic cleanup.

Order matters here. The handle has to be read before the native object is destroyed, as the existing comment says, and inlining the call keeps it before the destroy. The null check on mCallBack and the final reset to IntPtr.Zero stay as they are, so calling it twice or running the finalizer after it is still a no-op. Any test only needs to confirm that disposing, disposing again, and finalizing still free the handle exactly once with no exception.